The stock reports need product and user details that the shared venue cache cannot give them yet. Today it loads only the venue's id, name and currency symbol, plus accounts, rate names, payment types and statuses. The reports must look up a product and its type, describe one unit ("750 ml", "1 litre", "1 kg", "Units") and split part units into the smaller product they are sold as (tots, glasses). They also need the average cost of goods on hand, storage area names, the venue's default rate, gross profit on a tax-inclusive price, and a readable name for each user.

Right now this static cache class does little. When the active venue is set, it clears the cached accounts, rate names and payment types. It then reads VenueID, Name and CurrencySymbol from SdVenues into a GarletorVenue, and it can look up a status description. Every query goes through the private getRows helper, which takes a SQL string. The stock reports and the recipe loader being written alongside this need product-level lookups. The recipe code already calls GarletorCache.GetProduct, so that lookup has to exist here and return an SdhProduct.

I'll add GetProduct as a single-row read from GarletorProducts that returns null when there is no row. Callers such as the recipe loader already guard against null. CategoryID2 through CategoryID5 can be NULL in the table and are int? on SdhProduct, so I need a small nullableId helper that checks for DBNull. The sub-category columns stay as plain ids read through Utils.SQLObjectGetId. Several lookups return one string: storage area name, product type name, and user first and last name. A firstString helper returning "" on no rows keeps those one-liners. I'm staying with getRows and integer ids concatenated into the SQL, as the venue query already does. SdhProduct.GetProductLastPrice uses DBParam with HelperClass instead, but mixing the two styles inside this class would only make it harder to read.

The unit maths depends on SdhProduct.baseUnitsPerUnit. That gives 1000 for a bulk millilitre product, 1000000 for a bulk milligram product, otherwise SalesQuantity when a measurement type and a positive SalesQuantity are set, and otherwise 1. The measurement string turns that size into litres, ml, kg, g or mg, and returns "Units" for anything that isn't Millilitres or Milligrams. The fraction split keeps the truncated whole units in pUnits. It converts the remainder to base units and divides by the smaller product's SalesQuantity, treating a non-positive SalesQuantity as 1. If the caller passes no smaller product, it loads one when SmallUnitsProductID is positive. If there is still none, the fraction is 0 and pUnits stays as passed. With the test rows, half a bulk vodka comes to 20 tots and half a bottle of wine to 1.5 glasses, if I have the formula right.

GetAvgPrice divides the summed BalanceAvail times UnitPrice over positive-balance rows, across all storage areas, by the balance the caller passes in. It returns 0 when that balance is zero, so there is no division by zero. CalculateAmountsFromPriceIncl strips tax only when the price includes it. It then takes gross profit against cost and gives a percentage of 0 when the excluding-tax price is 0. The result goes in a small CalculationType struct. UserDisplayName falls back to Username when first and last name trim to nothing, as with a user who has NULL names.

Other parts have to change with this. GarletorVenue needs a DefaultRateNameID field, because the venue query now also reads that column. MeasurementTypes must exist in GarletorUtils.Enums. baseUnitsPerUnit being internal works only because these classes are in the same assembly. The test database schema must include the columns the product query names.

Tests should pin down several things: GetProduct returning null for an unknown id, and NULL categories coming back as null; the measurement strings for bulk vodka, 750 ml wine, bulk flour and cans; the tot and glass fraction splits, plus no split for a product without a smaller unit; the average price with the zero-balance row and the zero total balance; the tax-inclusive gross profit at 15 percent; and the display name fallback for the night audit user.